In the payroll code that builds the network payment orders (prirez, health contributions, net pay) and the tax and contribution orders, the row and column indices are written as hex literals such as 0x12, 0x19 and 0x1b, and so is the description length limit (0x24). Anyone reading or checking these against the index table in User.Kpl or the totals has to convert them in their head first. That makes mistakes easy to miss. The wanted outcome is that these numbers read as plain decimals. Generated orders must stay exactly the same.

The two methods that fill payment-order rows choose an index for each case. In the first, `index` picks the reference number from `User.Kpl[index]` for the prirez, health-contribution and net-pay orders. In the second, `num2` and `num3` are set for each tax and contribution kind. Some of these values are written in hex and some in decimal: `num3 = 20` and `num3 = 8` sit right next to `0x10`, `0x12` and `0x1a`. The description is also cut with `Udf.MaxLength(str2, 0x24)`, and a comment has to explain that this means 36. The code works. It is just hard to read and check.

The cause is only notation. Nothing about these values calls for hex. They are not bit masks or byte offsets. They are ordinal positions into tables and a character count. When a number is written in hex, it suggests a bitwise meaning that isn't there. It also hides patterns that matter. For example, case 6 pairs 17 with 18, case 10 pairs 21 with 22, and case 11 pairs 23 with 24. These consecutive pairs are obvious in decimal and hidden in hex.

I could replace each number with a named constant or an enum for the index positions. That would document intent better. But I don't know the full meaning of every position in `User.Kpl` or what `num2` and `num3` index into elsewhere. Naming them wrongly would be worse than leaving them as numbers. Converting to decimal is a pure change of notation, easy to verify, and it leaves naming for later when the meanings are confirmed. So I only rewrite the literals and keep every value identical: 0x10→16, 0x11→17, 0x12→18, 0x13→19, 0x15→21, 0x16→22, 0x17→23, 0x18→24, 0x19→25, 0x1a→26, 0x1b→27, 0x24→36.

The comment on the description length currently says "0x24 (36) characters". Once the literal reads 36, the hex part of the comment is pointless, so it should simply say 36 characters. Other comments, such as the one about `num3` staying 0 when there are no net-pay rows, don't mention any literal and stay as they are. Values that are already decimal, like 13, 20 and 8, stay the same.

There is no real edge-case risk as long as each conversion is correct. A typo here would quietly send an order to the wrong reference number or account column. So I check every converted value against its hex form one by one, not in bulk. I also keep the order of the assignments inside each case unchanged. The values are independent, but leaving the order alone keeps the change easy to review.

For testing, the behaviour must be identical. Ideally I would generate the orders for a known payroll period before and after the change and compare the rows field by field. That covers `Pnb1`, `Osvr` truncated to 36 characters, `Iznos`, `Gkod` and `Ziro` for each case, including the net-pay loop and the tax/contribution cases 5 through 11. A test that checks `Osvr` is cut at exactly 36 characters, and that each case picks the expected index, would pin this down for the future.